A few boolean checks in the WiFi driver installer compare booleans against literals, as in `== true` and `!= false`. This happens in the NAT32 configuration check, where it decides whether the interface file has everything it needs, in the choice of the NDISRD folder and in looking up its file version, and in the two places that decide whether to reconfigure WiFi bridging. These comparisons add noise, make the conditions harder to read, and hint that the values might be something other than plain booleans. I want these conditions written as plain boolean tests, with behaviour exactly as it is today.

The current code has five spots where a boolean is tested against a literal. The NAT32 check tests `haveMainInet != false && haveMainPriv != false` next to the bare `haveIpAddr` and `haveSpecialAddr`. The NDISRD folder choice tests `IsWin10 == true`. The version lookup tests `File.Exists(pathname) == true`. The two bridging decisions test `IsBridgingModuleInstalled(StartupXml) == true`, once together with `instanceIdChanged` and once together with `forceBridging`. For a plain `bool`, `x == true` and `x != false` both equal `x`, so each test can be reduced to the bare operand. The NAT32 condition then reads the same way for all four flags, which also makes it match the "NOT found" reason string, since that string already tests each flag by plain negation.

The one thing I need to be sure of is that none of these are `bool?`. With a nullable, `x != false` is true when the value is null, so dropping it would change the meaning. `File.Exists` returns a plain `bool`. For `IsWin10`, `IsBridgingModuleInstalled` and the `have…` locals I expect the same, but I should confirm where they are declared. The compiler gives a backstop here. A bare `bool?` can't be the condition of a `?:` or an `if`, and `&&` won't accept it, so every spot I change would fail to build if one of them were nullable. A clean build is therefore good evidence that the meaning is unchanged.

I'm leaving the conditions' structure alone: no reordering, no extracting named locals, no touching the spacing style. Evaluation order and short-circuiting stay the same, so `IsBridgingModuleInstalled` is still only called when `forceBridging` is false, and in the first bridging spot also only when `instanceIdChanged` is true. That matters because the call reads `StartupXml` and may have a cost. No callers or other files need to change.

For tests, the goal is no change in behaviour. The NAT32 check should still reject a configuration missing any one of the four items and still list exactly the missing ones in the reason text. The folder should still resolve to WinX or Win7 with `_64` or `_32`. The version should still be an empty string when `ndisrd.sys` is absent. Bridging should still be reconfigured only when forced, or when the module is installed and, in the first case, the instance ID has changed.